Opening the error-report dialog wipes the whole Documents\MelteRio folder, taking any of the user's own files with it. Only the report's files (settings archive, screenshot and so on) should replace those left by an earlier failure. Everything else in the folder should stay as it is.

Right now, if docPath exists, the dialog calls Directory.Delete(docPath, true) and then recreates it. The point was to make the package hold only this failure's files. But docPath sits under the user's Personal folder, so anything the user saved in MelteRio is silently deleted every time an error appears. I'll drop the recursive delete and keep Directory.CreateDirectory, which does nothing when the folder already exists. I'll replace the comment so it says the package's files replace an earlier failure's files and nothing else is touched.

The risk is that some code here relied on the folder being empty. Whatever writes settingsPath ("Настройки StatUs.zip"), screenPath and any other report file must overwrite an existing file instead of failing. I still need to check those writers, particularly the zip creation. If one of them throws on an existing file, I'll delete the report files by their known names first.

Files from an earlier failure with different names will now be left in the folder, which is acceptable. The other dialogs that delete this same folder need the same fix, including the File.Copy into the Documents folder, which must now overwrite.

A test should put an unrelated file in Documents\MelteRio and stale copies of the report files there, then open the dialog. The unrelated file should survive, and the report files should be replaced with fresh ones.